In the send-coins dialog, an amount that is above zero but smaller than one billionth of a PKT, such as 0.0000000001, passes validation. It should be rejected with the usual "Enter an amount above 0" message, because it amounts to nothing at the coin's precision.

Right now the send handler parses txtAmount with NumberStyles.AllowDecimalPoint under the invariant culture. It only rejects the value when parsing fails or when amount is less than or equal to zero. A tiny positive value like 0.0000000001 clears that check. It then goes on to the confirmation prompt, even though at nine decimal places it is zero. The nine-place figure is my assumption about the unit the amount probably gets converted to. I want to check that against the conversion code before relying on it. My fix is to compare Math.Round(amount, 9) against zero instead of comparing amount itself.

The alternative is to reject any input with more than nine fractional digits. That would also refuse amounts like 2.5000000001, which are fine to round, and it is stricter than this problem needs. Math.Round defaults to banker's rounding, which only matters at exact halfway points, but at 0.0000000005 it does change the result: that value rounds to zero and is rejected, where rounding away from zero would accept it.

For the test, the dialog should show the "Enter an amount above 0" error twice, once for the tiny value and once for the existing bad input. After that, 2.5 should still lead to the confirmation prompt and the send should succeed. Every later index in the seen messages shifts by one.